The client's logging helper only hands out loggers for MQ, System, Screen and ElapsedTime. Business-level events have no dedicated log, so they end up mixed into the others. I want a separate "Business" NLog logger that code can call as `LogManager.BusinessLogger`, so business activity can be routed and read on its own.

The static `LogManager` keeps one private `ILog` field per NLog name. Each public property creates its `Log` wrapper around `NLog.LogManager.GetLogger(name)` the first time it is read, and returns the cached instance after that. MQ, System, Screen and ElapsedTime all follow this pattern, and there is no entry for business events. I'll add a `businessLog` field and a `BusinessLogger` property that asks NLog for "Business", and update the summary comment to list the new name. I could have added a general lookup that takes a name, but that would break from the fixed set of named properties callers already use. A parameterised lookup would also need its own cache.

The lazy null check isn't synchronised. Two threads may each build a wrapper, but NLog returns the same logger for a name, so that does no harm. This matches the existing properties, and I'm leaving it as is. The NLog configuration probably needs a "Business" rule and target, or the output falls through to the default rules; that needs a look. Callers that should log business events also need updating. A test should check that `BusinessLogger` is not null, returns the same instance on repeated reads, and wraps the logger named "Business".